The codebase has misspelled method names and unclear local variable names, for example `UnockSkinId`, `DestroyAndFinshRace`, `ForceInceasedTimescale`, and a race-finish analytics variable called `l`. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In `Analytic.FinishRace`, the integer derived from `score / 1000f` is stored in a one-letter local `l`. It is then appended to the `Finish_World_` event name passed to `FB.LogAppEvent`. It is easy to misread as the digit 1, and it hides that the value is the distance in kilometers. I'm renaming it to `km`. The cast, the division and the event string stay the same, so logged event names don't change. That matters, because renaming the event itself would split the analytics history.

This is part of a wider cleanup of typos and vague names. `UnockSkinId` becomes `UnlockSkinId`, and every caller has to follow: the map page, the car page and the garage buy flow. Other fixes include `GetNextNtroPrice`, `ForceInceasedTimescale` and `ResetDestryedCar`, plus `flag` and `gameObject` locals. Renamed members need every reference updated, and setting fields may need a look for serialization. There is no behavior to test beyond a clean compile and unchanged analytics event names.